Several database inserts in the transport order, order and position creation code cast each entity to object before passing it to the locked connection's Insert. The casts hide the entity's real type at the call site and may send the call to a different overload than the entity type would pick. I want these inserts to pass the entity with its own type, without changing the order of inserts or the locking around them. Order ids, and the master-order link that depends on them, must still come out right.

Right now each insert under CSQL.LockDb() calls Fennenix.Mobil.BaseLib.CSQL.pDBLocked.Insert((object)x) for cTransportOrder1, o1, cOrder, cPosition and cPosition1. The cast makes the compiler bind to whichever Insert overload takes object, even where an overload typed to the entity, or a generic one, would otherwise be chosen. I still need to check the overload set on pDBLocked. If a typed overload exists, these calls skip it. If only the object one exists, the casts are just noise that makes readers wonder whether the call depends on it. Either way, passing the variable directly lets overload resolution work from the declared type, and none of these objects needs to be treated as a plain object here.

The main thing to keep is the dependency spelled out in the comment. o1 must be inserted before o1.pi4OId is read into cOrder.pi4MasterOrderId, and that read must come before cOrder is inserted. I'm only changing the argument expressions, not the statement order, so that sequence stays as it is. The same goes for the loop that sets cInstruction.pi4OrderOId from o1.pi4OId after the lock block. If the new binding lands on a generic overload, I should check that it still writes the generated id back onto the object. Otherwise the master link and the instruction links would get an unset id.

A test should create an order that gets cloned. It should check that o1.pi4OId is set after insert, that cOrder.pi4MasterOrderId equals it, and that the instructions point at the same id. It should also check that the transport order and both positions end up as rows in their own tables, just as they did before.